The client has no way to reach news through the service proxy. It cannot list dashboard news, unexpired news or all news for a state agency, local agency or clinic, and it cannot save a news item. This blocks the news screens and the dashboard, which need to read and store news through the service.

The proxy class in Tormevo.ProxyService implements Model.ICommonDataService by passing each call to Service. The last one is GetUnsentCommunicationQueue. The interface is gaining four operation contracts: GetDashboardNewsList, GetAllUnexpiredNews and GetAllNews, each taking StateID, LAID and ClinicID with 0 for a level not asked, and SaveNews, which returns the item's ID. The News model's shared helpers and its Save method call these through DataServicesFactory.GetCommonDataService(). Until the proxy implements all four, it no longer satisfies the interface and the build breaks.

I'll follow the existing pattern exactly: one thin pass-through per method, with the arguments handed on unchanged. Filtering by level, by expiry and by priority belongs to the service side, not here. Any other implementers of ICommonDataService probably need the same four members, and that still needs a look. A test should confirm that each method forwards its three IDs unchanged, including zeros, and returns the service's list. It should also confirm that SaveNews returns the ID the service gives back, since News.Save assigns that value to ID.